When a project is saved, the duplicate-name check lets a name through if an existing project differs from it only in letter case or surrounding spaces. Re-saving a project under its own name in different case can also be wrongly reported as a clash. When the user accepts the suggested unique name, only the text box changes; the project itself still carries the old name. Duplicates should be caught regardless of case, and an accepted rename should actually be saved.

CheckProperties trims and upper-cases the entered name, then compares it to _originalName with plain equality and to _projects with an exact, case-sensitive Contains. So a stored "North Ridge" does not match "NORTH RIDGE", and the clash goes unnoticed. Likewise, if _originalName was stored in mixed case or with padding, leaving the name unchanged fails the self-match and goes into the duplicate path. I'll compare with OrdinalIgnoreCase in both places and trim each stored name (null-tolerant via ?.) rather than upper-casing the whole _projects list. Helper.genUniqueName still gets the raw list, so whether it avoids suggestions that collide only by case needs a look.

The other bug is in the accept branch. The comment says the binding source has already been ended, so writing uname into ProjectNameTextBoxEdit no longer reaches the bound object, and _dbproject.ProjectName keeps the clashing name. I'll assign uname to _dbproject.ProjectName as well and correct the comment. Tests should cover a mixed-case existing name being flagged, a padded or differently cased original name passing, null entries in _projects not throwing, and _dbproject.ProjectName equalling the suggested name after accept.